When a stone is sent back to its pile, it flies to the wrong spot on screen. It should land exactly where it originally sat in the card group, whatever the position or scale of the card group relative to this object.

Right now the return animation reparents stone_back to stonesLayer. It then recomputes its localPosition so the stone doesn't jump, and tweens it with DOMove to this.transform.TransformPoint(origin_parent_pos). The comment claims pile positions are local to this object. But origin_parent_pos is probably a position relative to the parent of origin_parent_trans, which is the card group. Converting it through this.transform therefore lands in the right place only when the card group's transform matches this object's. As soon as the group is offset, rotated or scaled, the stone ends up somewhere wrong.

The fix is to convert through origin_parent_trans.parent.TransformPoint, which is the space that position is actually expressed in, and to correct the comment. I still need to check that origin_parent_trans always has a parent here, since a null parent would throw. A test should move or scale the card group away from this object, return a stone, and check that its final world position equals the pile slot's world position.